The UI helpers that many battle tests share live on BattleTests: Do for driving input, Text for reading a label and Find for looking up an object. Every test class that has nothing to do with battle setup still has to write BattleTests.Do(...), BattleTests.Text(...) and BattleTests.Find(...) on almost every line. The mission script tests, tutorial, map object and scroll tests are hard to read because of this. I want these helpers callable unqualified from any test class. Behaviour and assertions must stay the same, so the suites keep checking exactly what they check now.

Right now MissionScriptTests uses BattleTests.Do to send "click StartTurn" and "click DialogueClose", BattleTests.Text to read labels such as "UI/Dialogue/Name" and "UI/VictoryUI/VictoryWindow/Text", and BattleTests.Find to check that VictoryWindow and DefeatWindow exist. None of these are battle-specific. They are generic UI driving and querying. Other test files duplicate bits of the same machinery. The tutorial test builds its own profile with EngineHost.Reset, a temp data folder, Scenes.Register and Player.Init, and ScrollTests walks EngineHost.AllObjects by hand to find the n-th ScrollIcon.

Adding a using static alias per file to BattleTests would remove the prefix, but it would keep the shared kit tied to the battle test class. I'd rather move these helpers into a separate static class, TestKit, and import it with using static in each test file. Scenario helpers stay on BattleTests: Start, EndTurn, NewTurn, U, Hex, Twice. In this file only the UI calls lose their prefix. Profile setup such as NewProfile can live in the kit as well.

The risk is a change in behaviour during the move. Text and Find must resolve the same paths they do now, and Do must keep its command grammar, so "click X#n" still works the same way. I also need to check there's no name clash with other Find methods in the using files, because an unqualified Find in a class can bind differently. The existing assertions are enough as tests: the stars, the gold totals of 100 + 7 * 10, the dialogue name and the defeat message. Each should still pass unchanged after the move, along with every other migrated suite.